Looking up a row by a key that does not exist in a wrapped table's Rows currently returns a wrapper object that throws on first use. Callers expect null, as with the standard DataRowCollection.Find, so they can check for a missing row. This applies to single keys and to key arrays.

Both Find overloads in this collection wrapper pass the result of priDataRowCollection.Find straight into a new FrwDataRow. When the key matches nothing, the inner Find returns null, and we wrap that null anyway. The caller gets a non-null FrwDataRow that fails as soon as it is indexed or its state is read. So the usual "if (row == null)" check never fires, and the failure surfaces later and farther from the cause.

I'll capture the inner DataRow in a local and return null when it is null, otherwise wrap it. I'll do the same in the object and object[] overloads, and update the comment to describe the null behaviour. I could make the FrwDataRow constructor tolerate null instead, but that still hands back an object that looks like a found row. Returning null matches DataRowCollection semantics. The existing test should also assert that Find with an absent key, such as 9, returns null, next to the found-row assertions.